In the two places where default\default.reg under the install directory gets rewritten, the writer for the temporary default_back.reg is a local called `sw`. That name says nothing about what the stream is for. It also sits right beside a reader called `sr`, so the two are easy to mix up when reading or editing this logic. The variable should carry a name that shows it writes the backup file. Behaviour must stay exactly the same: same files, same contents, same order of operations.

Both blocks follow the same pattern. Each opens a `StreamReader` on default\default.reg and a `StreamWriter` on default\default_back.reg. It builds the new text in `sumsg` and writes it through the writer, then flushes and closes the writer before closing the reader. After that it deletes the original. The comment in the first block says the original is replaced by a copy and the temporary file removed. The writer is named `sw`, one letter away from `sr`, which makes the write, flush and close sequence easy to misread. I'm renaming it to `backWriter` so it points to default_back.reg.

This is a rename only. I'm keeping the explicit Flush and Close calls and leaving the reader's name and the order of operations alone. Wrapping the streams in `using` blocks is tempting. But it would change when the handles close relative to the later `File.Delete` and copy, and that is a behavioural change beyond what's asked. I'm also not pulling the two near-identical blocks into a shared helper, for the same reason.

The name has to change everywhere it's used: the declaration and the Write, Flush and Close calls in both blocks. Each declaration sits in its own `if` scope, so reusing the same new name in both places causes no conflict. I still need to check that nothing else in those scopes already declares a `backWriter`. A test, or a manual check if none exists, should show that default.reg ends up with the same contents as before and that default_back.reg is gone afterwards, for both code paths.